Today the board only receives two bytes over I2C: the encoder pulses per stripe and a mode byte. The traversing camera's settings never reach the hardware. These are the sync LEDs (on in test mode, live), the distance between images and the trigger offset, the last two in encoder impulses. The board's output should carry them as well so the traversing camera triggers from the board, and a test should confirm the bytes it receives.

Right now OutputBytes returns the rounded EncoderStripeHeightCorrected_pulses followed by the mode byte. The test for SendInitialI2CInstructions expects exactly those two bytes, and after SetDefectIO(true) the same array with bit 0 set. I plan to append the traversing camera data after the mode byte rather than repack the existing bytes, so the first two bytes keep their meaning. The new bytes are a sync LED byte with bit 0 for on-in-test-mode and bit 1 for live. Then come the distance between images and the trigger offset, 16 bits each, low byte first. The doc comment needs the same description.

The test should set values that exercise both halves of a 16-bit field. A distance of 300 gives 44 and 1, and an offset of 25 gives 25 and 0. With live on and test mode off, the sync byte is 2. The defect check only needs to look at byte 1, so it doesn't depend on the rest of the layout. GD is shared state, so the test should put the distance back to 0 afterwards. Probably the other fields it sets should be reset too, and that needs a look. Values above 16 bits get truncated by the byte casts. The board protocol is probably meant to work that way, but I should confirm it.